The simple Draw and DrawString calls that take only a position and colour scale by the graphics multiplier themselves instead of going through the full overloads. Every draw should take one shared path, so that scaling cannot drift between overloads.

Right now the short Draw(texture, position, color) and DrawString(font, text, position, color) each call batch directly. They multiply the position by SpriteManager.GFX_MUL and pass GFX_MUL as the scale. That repeats whatever the full overloads do, so any later change to scaling or to the batch call has to be made in several places. The simplest fix the class itself points to is to make the short forms delegate to the full ones with neutral arguments: null source rectangle for Draw, rotation 0, origin Vector2.Zero, scale 1f for Draw or Vector2.One for DrawString, SpriteEffects.None and depth 0.

This only holds if the full overloads apply GFX_MUL to both position and scale exactly once. I still need to look at them. If they do not, the short calls would start drawing unscaled. Double scaling is the other risk.

A test should check that a short call ends up with the same position and scale on the batch as a full call with neutral arguments.